The team-mode test checks only that Bob leaving a twosome battle opens the TeamBalanceWindow. It never checks whether A and Bob's team is treated as the winner or whether any reward arrives. The wanted test adds a third player, alone in a duo, who joins the same battle and quits it from a floor. A and Bob are then the last team standing. The test should check that both get the win layout and the reward: no lose panel and +60 exp for A, and Bob's game-over message carrying the reward.

Right now the test makes Bob send CGQuitMatch and waits for the TeamBalanceWindow. That proves the window opens and nothing more. Bob is A's own teammate, so his quitting does not leave A's team as the winner in any real sense. The test never looks at whether the window shows the lose panel or carries rewards. The new solo-mode steps elsewhere show that a first place is worth 60 exp, and team mode should pin down the same thing. To make A and Bob's team truly last, I need an opposing team. I'll create Carol as an OtherPlayer with type 1, match her, confirm, and assert her GCMatchResult has the same battleId as Bob's. She enters the scene and then floor 2, so she quits from a floor rather than from the lift. Then she sends CGQuitMatch, and Bob stays in.

After the quit, the test should assert four things. The TeamBalanceWindow opens. Program.FindElement finds no losePanel. The exp addNum reads "+60". Bob's GCTeamPushGameOver has sendReward set to true. The existing exception-count check stays, and Carol gets disposed along with Bob. The server side probably needs work to rank a surviving team as the winner and send its rewards to both members. That, and the client's choice between the win and lose layouts, still needs a look. This test is what pins that behaviour down.